The WebRTC video streaming code has a hardcoded public STUN server and a hardcoded public IP for its internet reachability ping. Installations on isolated or restricted networks cannot reach those endpoints. Connectivity checks then fail and ICE negotiation is pointless there. Administrators need to set both the STUN server and the ping target in the application settings. When nothing is configured, the current behaviour should stay as the default.

Right now `RTC_Stream` defines `STUN_URL` as a compile-time const pointing at a public STUN server. The connectivity check calls `ping.Send` on a literal public DNS IP with a 500 ms timeout. Neither can be changed without a rebuild. Turning the const into a value loaded once at static init would not be enough. The settings manager on `Quasaren.Common.Root` may not be ready yet at that point, and later edits to settings would be missed. I want static read-only properties that read `ApplicationSettingsManager?.Configuration` each time they are used. When the manager is null, they fall back to default constants on the shared `ApplicationConfiguration`. That keeps the old behaviour when no one has configured anything. `Ping.Send` accepts a host name as well as an IP, so the configured ping address can be either. The timeout stays at 500.

One edge case: `??` only catches null. An empty configured string would still be passed to STUN or ping, so the settings side probably needs a look for validation. This also needs the settings fields and defaults on the configuration class. I'll also drop the unused usings here. Tests should check two things. With no settings manager, both properties return the defaults. With configured values, the configured STUN URL and ping address are used.